In the main game manager the hero cannot walk, teleport or break walls. The routines that move him, place him directly and knock down a wall are missing, so input that should move the hero has nothing to call. I want these moves back. Cells holding a temple, shop, trap, teleport, lever or fire must survive when the hero walks over them. A wall should hurt the hero unless he holds the wall spell, and the earth blessing should halve that damage. A restart should still reload the level from its first state.

Today the restart path reloads the level text with LoadLevelo.LoadGameLevelToTxtAsset and then parses GlobalData.dungeonLayersTXT into the four layer arrays inline. That is the same reload-and-parse step the level needs wherever the board is rebuilt, so I'll replace it with a single call to PrepReload. I still need to check that PrepReload does exactly those two steps, in that order, on dataTilesLayer, dataSpecialTilesLayer, dataRandomLayer and dataObjectsLayer. Otherwise a restart would start from a different board. The save-point handling after it stays as it is.

The bigger gap is movement. Nothing in this class moves the hero through the objects layer. Walking, teleporting and breaking a wall all rewrite two cells: the one the hero leaves and the one he reaches. Each should write "0-0-0-1" for an emptied cell and "PLAYER-0-1-0" for the hero's cell. Some cells must not be overwritten, so I want one predicate for all three paths rather than three copies. keepsCell runs testIndex and keeps ITEM 6 to 10, ITEM 17 to 23 and WALL 2 to 3, with both ends included. When the hero stands on a teleport or the shop, the cell still records the feature, and his position lives only in PlayerPosX and PlayerPosY.

movePosition does nothing while cantClick is set. Otherwise it plays the step sound, clears "path" objects and updates both cells and the position. It completes the "HitPlayer" and "move" tweens, then hands the target to ContinueMovePlayer when moreThanOne is set or to SingleMovePlayer otherwise, and calls testQuadDark. moveDirectPosition is the teleport form. It sets playerHolder's position straight away instead of tweening, and it refreshes life and the life bar. The camera update and the pending AnimeHitPlayer flash sit outside the cantClick guard, so they run even when the placement itself is skipped. I'm keeping that so a queued hit animation is never lost.

destroyWall works in two calls when the hero has no wall spell. On the first call goDestroyWall is false. It records goDestroyX and goDestroyY, counts toward achievement 3 and unlocks it at 100. It takes the zone's DamageTiles value, halved with integer division when BonusWalls is set, and clears the tile. It walks the hero onto the tile through movePosition, stores toModifLife and sets goDestroyWall. The second call comes from CheckHitPlayer once the tween ends. It writes the hero's cell and unmarks the world position. It redraws the quads, updates the HUD and camera, and plays the hurt sound and hit animation only if the hero is still alive. With WallSpell set, the third branch spawns the wall effect, clears the spell and the tile and redraws, but leaves the hero where he is.

A few things need care. int.Parse on indexTest[1] will throw if a cell's second field is not numeric, so I'm relying on the layer format always having an integer there. The halving rounds down, so an odd damage of 7 costs 3. CheckHitPlayer must call destroyWall again when goDestroyWall is set, and FinishMovePlayer must end a multi-step move. I'll confirm both in the pieces that own them.

Tests should fix the keep ranges at their edges: ITEM 5, 11, 16 and 24 and WALL 1 and 4 get overwritten, while ITEM 6, 10, 17 and 23 and WALL 2 and 3 survive. A plain move should leave "0-0-0-1" behind and "PLAYER-0-1-0" ahead. A blocked move under cantClick should change neither cell nor the position. The wall sequence should subtract damage once across its two calls and halve it with the blessing. With the spell, WallSpell should end false and the hero's position should stay put. After a restart, the layers should match a fresh load of the level.